The data-member accessors for Selected, OptionId and Option can only be called through a single method that takes the value plus an extra boolean flag, and that method is hidden from the editor. Callers need to get and set these values the usual way: no argument to read, one argument to write.

Today each of Selected, OptionId and Option exists only as a virtual method taking the value and a bool op. The value is marked Optional, op is Optional with DefaultParameterValue(true), and the method carries OptionalParameterGeneratedMethod plus EditorBrowsable(Never). Languages or callers that don't fill in optional parameters have to pass both arguments, and IntelliSense hides the member entirely. The flag probably tells the body whether this is a read (true) or a write (false), but I still need to check that in the method bodies.

I'll add two plain public overloads per member. The parameterless one forwards default(int) or default(string) with true, which matches the declared defaults. The one-argument one forwards the value with false, so a write always passes op false. That keeps all behaviour in the existing virtual method, so overrides are still honoured, rather than duplicating the logic. The companion class gets the same overloads, so both stay consistent. Tests should check that the no-argument call returns the current value unchanged, and that the one-argument call stores the value and returns it. Null is worth a look for the string setters: I still need to check what the body does with it.